In PercentDamage, the field holding the relationship list returned by the EnergyOnHit calculation is called temp1, and the local receiving that call's description list is called strL1. Neither name says what it holds. The module-combining code is hard to follow, so these and similar unclear names in the module classes should say what they contain, with no change in behaviour.

PercentDamage keeps a field temp1 of type List<MTrine<Type, Type, bool>>. It is cleared at the start of effect calculation alongside modRelationships. When an EnergyOnHit module is found and EnAction is still null, temp1 is passed as the out argument for relationships to EnergyOnHit.CalculateEffects. The description list from that call lands in a local named strL1. Both names hide their purpose. temp1 sits right next to the real modRelationships field, so it is easy to confuse the two. I rename them energyOnHitRelationships and energyOnHitDesc so they say where they come from.

This is a pure rename. The clearing, the out assignment and the EnAction guard stay exactly as they are. I keep the field rather than turning it into a local, because other code in the class may read it, and that still needs a look before anything like that. The same cleanup fits the sibling classes, for example desc2/modRel2 in OnHitModule and the misspelled affecteMods in AddAttacksModule. No new test is needed. The existing behaviour, including the EnergyOnHit description and EnAction chaining, should compile and run unchanged.